The zone panel's data page has two region-list problems. It skips the first region, which is the player's own. Each time the page is opened, it adds another set of region items on top of the old ones. The list should show every region, starting with the player's, and opening the page repeatedly should show it only once.

When the data panel opens, the code rebuilds region_list and instantiates a countryItem_res for each entry under country_iconItem_panel. Both loops read region_list[i + 1], so index 0, which holds the player's region, is never shown. The last item probably also reads past the end, or at least shifts everything by one. The objects tracked in region_obj are never cleared either, so every reopening stacks a fresh copy onto the old ones. I fix the index in both places instead of patching one spot. Before rebuilding, I destroy the previous region_obj entries and clear the list. That keeps the existing rebuild-on-open flow and avoids caching state that could go stale.

GameObject.Destroy is deferred to the end of the frame. A child-count check therefore has to wait a frame after reopening. In the UI test I open the data page, check that country_show/0 has an active selectBtn, then cancel and reopen. After one frame I assert that country_show has exactly one child.